The end-to-end online test for the station covers connect, upload and download of modules with a matching checksum. It never checks that a download is refused when the configuration fails plausibility. A gateway routing that points at a CPU byte the station does not have should stop the download. That refusal is not tested today, so a regression there would go unnoticed.

The existing test builds a frame and connects to the head station. It uploads and downloads, then checks that the config checksum equals the device checksum, that the CRC is valid and that the system is online. After that it stops. I want to extend the same scenario rather than write a new test, because the connected, downloaded station is exactly the state in which a bad edit should be rejected. Building that setup a second time would be slow and would duplicate it.

The test takes module index 1 of the head station's Cml as a G485BackplaneModule and gets the CpuToNetworkContext from its WI services. It then adds a routing on the context's CpuToNetworkRouter from FBByteLocation 14 to a measurement ByteLocation 12 that the station lacks. I'm assuming index 1 is the gateway and that byte 12 really is absent, and I'll check both against the station setup. The test should then pin down that Host.Download still returns true, because the call itself is accepted. It should also pin down that the "Download finished" log line ends with " failed". Asserting only the return value would miss the refusal. This needs the CpuToNetwork routing, G485 module, FSRouting common interfaces and SolsaTra PI namespaces. I'll also rename the test to state the new expectation.